The year-end closing window still passes the old global language value to every translation call: its tooltips, the invalid-period warning, the closing and cancel-closing confirmations, and the progress labels. The shared library's public names are being consolidated, and the surrounding windows are being moved onto the new names. This window needs to follow the same convention so it builds against the updated library. Its messages must keep following whatever language the user is currently working in. No wording or behaviour of the closing and cancellation flows should change.

Every Traduci call in this window passes GBLLNG as the language argument. That covers several places. The Loaded handler builds the tooltips for PanelBilancio and the shared text s for DateTimeDataCh and DateTimeDataAp, but only when GetGBL_MSG_TOOLTIP_SHOW() is true. The period check shows Messaggio when the start date is strictly after the end date, so equal dates still pass. The closing routine assembles the multi-line sMsg warning before Wpf_MessageBox and sets two progress texts through LabelEstr_SetText. The cancel-closing routine builds its own confirmation. The language is meant to be "whatever is active now", not a fixed one.

Alongside this, the shared library's names are being tidied. Other windows move from a zoo of TypeOfMenuBar members to Standard, Standard_Print and Manager. BilancioChiusure switches to Log.LogType.LTInfo and ConvSQL.CHAR_CV. SuperText uses TypeOfText.ComandoSQL. Language selection already goes through the GlobalLanguage enum elsewhere, for example GlobalLanguage.Italiano in the page-stamp window. So the natural equivalent of GBLLNG is the enum's current-language member, GlobalLanguage.Corrente. Using it keeps the meaning of each call identical while dropping the loose global.

I considered passing GlobalLanguage.Italiano, as the page-stamp tooltip does. That would pin this window to Italian regardless of the user's setting, which is a behaviour change, so I reject it. A local helper or field that caches the language would add indirection for no gain. It would also risk holding a stale value if the language changes while the window is open. Passing the enum member directly at each call is the smallest faithful substitution.

The first argument of each call must stay byte-for-byte the same, since those strings are presumably the lookup keys for Traduci. That includes oddities such as "Attenzione !!" and the spaces before question marks. Some Italian suffixes are concatenated outside Traduci: " : Periodo Contabile non valido", " : Calcolo Saldi Chiusura" and " : Registrazione Scritture". Translating them is separate work, and they deserve their own look later. The date formatting through Conv and the YesNo dialog result handling remain as they are. The tooltip gate and the single shared s string for both date pickers remain as they are too.

Beyond this file, any remaining uses of GBLLNG elsewhere in the project still need a look. If it is being retired, each of them has to move the same way or the build breaks. CreaBarraMenu and the menu bar setup for this window should also be checked against the renamed TypeOfMenuBar members, as the other windows were.

A test should confirm several things. The window loads with tooltips enabled and shows translated tooltip text for a non-Italian current language, and unchanged Italian text when Italian is active. Choosing a start date after the end date produces the "Operazione non consentita" message, while equal dates proceed to the confirmation. Both confirmation dialogs assemble the same lines in the same order as before. The progress label shows the translated "Elaborazione in corso" prefix during both phases.